The LINQ calls in SerializedUnityAction are written as static calls, such as Enumerable.ToArray(Enumerable.Select(...)) and Enumerable.Contains(this.Targets, target), with explicitly typed lambdas. This reads awkwardly and hides the intent. I want them in the usual extension-method style so the class is easier to read and maintain, with behaviour unchanged.

The class keeps a list of entries, each holding a target and its method names. Targets builds an array by projecting entries to their targets. Adding a handler checks whether its target is already present. If it is, the handler's method name goes onto that entry. If it is not, a new entry is created. Removal-style code looks up the target's index in Targets and relies on that index also indexing entries, as the comment says. All of this goes through static Enumerable calls with lambdas like (Entry e) => e.target. It works, but it reads poorly.

I'm rewriting each call as the matching extension method with an inferred lambda parameter: Select/ToArray, Contains, First and ToList().IndexOf. This only changes how the code is written. The calls resolve to the same Enumerable methods, so ordering, null targets, and First throwing when nothing matches all behave as before. The file probably already imports System.Linq, since it calls Enumerable unqualified. I should check that it does, so the extension methods resolve. I'm not touching the logic. The repeated Targets allocation could be cleaned up separately, but not here. Existing tests for add, contains and remove should pass unchanged.